The connection-settings test logs in through the UI after saving, then waits for the main form to open and logs out again. It should check only that the saved connection actually serves the login query, not depend on the whole main form opening.

Right now the test registers a `WhenOpen<MainFormRedesigned>` callback that clicks `btnLogout_ItemClick`. It clicks `lblConnectionSetting_Click`, calls `LogIn(login, username, "secret-5")`, and at the end asserts `opened()`. Bringing the main form up probably runs a lot of startup work that has nothing to do with connection settings. That makes the test slower and lets it fail for unrelated reasons. What the test is about is that the saved `PublicVariables` connection strings, for pacco, pbmo and static data, are the ones the app then uses.

So I'm dropping the main-form hook and the UI login. In their place I call the query the login itself relies on, `SydaLor.Dal.Users.GetUsersAllData(username, "secret-5")`, and assert that row 0's `username` matches. That still proves the saved settings reach a working database with that user's credentials. If no row comes back, indexing `Rows[0]` throws, which fails the test, and that is acceptable. The existing assertions stay as they are: `saved()`, the four passes, the database names in the strings, and the reload check against `Settings.Default.ServerInfoDG`.